The registry of Mobile SMARTS bases on this PC is cached in one place shared by every AppsManager instance. When one instance re-reads the registry file, it replaces the entries another instance is still editing and will later save. That can silently lose or overwrite changes. Each manager should keep its own list instead.

Right now AppsManager holds the parsed AppInstanceCollection in a static `cache` field, together with a static `cachePath`. The class comment even calls this a shared cache for all instances. The trouble comes when one instance reloads from RegistryPath. The static collection is swapped out, so any AppInstance objects a second instance handed out and is modifying no longer belong to the list that instance will serialize. Its save then writes a collection that doesn't contain those edits, or it writes stale data over the first instance's reload. I'm making `cache` and `cachePath` instance fields so each manager owns its list.

I keep `lockObj` and the XmlSerializer static. The lock still serializes file access across instances, and the serializer is stateless. Any static methods that touch `cache` need a look, because they either won't compile now or must become instance methods, and their callers may need adjusting. A test should create two managers, load in both, and edit an entry through the first. It should then reload the second and save the first, and check that the first's edit reaches the file.